When a budget item is sent to a production order, the order's item-status list should record the production order's initial open status. It must match the renamed status members of the production-order enum and stay consistent with the other forms that now use the new enum names.

Right now, when a grid row is added to ordemProducao, the code appends a "|" separator to relacao_status_item if it already holds a value. It then appends the numeric value of OrdemProducao.StatusOP.Aguardando_Inicio_da_Ordem_de_Producao, obtained through GetHashCode, which on an enum returns the underlying number. The status enums across the business layer are being renamed. Other forms are switching to names such as StatusOrcamento.EmAberto and TipoRelPedidoVendas.Modelo_11_OrdemExpedicao, and here the initial production status should be StatusOP.Aberto.

The smallest fix is to reference StatusOP.Aberto and keep the GetHashCode-based string append, so the string format stays as it is. I could cast to int instead, but that would stray from the surrounding pattern. I still need to confirm that Aberto's underlying value is the number consumers of relacao_status_item expect. If it differs from the old member's value, stored records and any code that parses these codes need a look. A test should check that one item yields Aberto's numeric code with no separator, and that several items are joined by "|".